The debug panel's spawn button can only ever spawn a Wrench. Testers need to choose which prefab to spawn, at least Wrench or Wallet, so other items can be dropped into a scene without editing it, and the panel should show what is available.

Right now SpawnSelected always spawns a Wrench. The test proves it by counting scene objects through FindObjectsByType and expecting two Wrench-named items, the scene's own plus the clone. I want a SpawnPrefab selector that lists the spawnable prefabs and a spawn action that uses the current choice. I'll pin that with a test that chooses Wallet, clicks SpawnSelected and expects "Applied: Spawned Wallet". The screen should also list the selector with its options, in the exact text "SpawnPrefab: Wrench [Wrench | Wallet]".

For the count I'd rather not search the whole scene with FindObjectsByType. A live registry on PhysicalItem, LiveItems, which items join when enabled and leave when disabled, is cheaper and gives tests a clear source. It has to drop destroyed items, or stale entries will break counts later. The assertion becomes exactly one item named "Wallet(Clone)", which shows the spawn used the chosen prefab and ran only once.